RunnerController_TheEnd has leftover scaffolding that makes simple logic harder to read. HitGround stores the raycast result in a throwaway local before returning it. The "pullUp" trigger handling copies collider coordinates into temp_x and temp_y before assigning them. The code should read cleanly, with behaviour exactly as it is now, as part of a wider tidy-up of the runner scripts.

HitGround builds a ray origin offset by xOffset along rotationDirection. It casts along (rotationDirection * xDirection, -1, 0) for rayLength, stores the bool in boolHit, and returns it with odd parentheses. The out RaycastHit is never read, but Physics.Raycast needs some out variable for that overload, so I keep `hit` and return the call directly. In the "pullUp" case, temp_x and temp_y only exist to be written into newPosition.x and newPosition_2.y. I can read col.transform.position directly, since nothing moves the collider between the read and the write.

I considered merging the two position writes into one Vector3 assignment. That changes the sequence of transform writes, though, and I want this to be a pure readability change, so I leave both writes in place. The yield, moveVector reset and animation timing stay untouched. A check should confirm that grounding detection and the pull-up snap to the collider's x and y behave the same as before.